The core IoT device library still pulls in the web-service namespace and the energy manager interface. As a result, the device base class cannot be built or reused on its own, and new pieces such as a discovery manager or separate WCF service contracts cannot sit on top of it without dragging those dependencies along. The device code should depend only on what it actually uses: UPnP, the physical resource manager and the storage manager. Energy policy types should come from the IoT namespace itself. Storage behaviour must stay the same.

Right now the device file imports `IoT.WS` and `EnergyManagerInterface` alongside `OpenSource.UPnP`, `PhysicalResourceManager` and `StorageManager`. Every place that lazily obtains the storage manager spells the call fully as `StorageManager.DeviceStorageManager.GetDeviceStorageManager(FriendlyName)`, even though `using StorageManager;` is already at the top. There are eight of these guards. They sit in the early initialisation path, `SaveToVariableChanged`, `SaveEvent`, and the save and restore state routines that build or read `XmlDocument`s. Each one checks whether `m_storagemanager` is null and creates it if so.

The need comes from splitting things apart. The energy policy now lives in the `IoT` namespace as `EnergyPolicy`. The WCF contracts move into their own service library, and a `DiscoveryManager` subclass of `IoTDevice` is being built on top of the device. For the device to stop depending on the web-service and energy-manager assemblies, this file must not import them. I'm dropping both usings. I still need to check the rest of the file for anything that resolved only through them, in case a type reference breaks. My expectation is that the energy policy type now resolves through the enclosing `IoT` namespace.

For the storage calls, I'm shortening them to `DeviceStorageManager.GetDeviceStorageManager(FriendlyName)` and relying on the existing `StorageManager` using. A qualified name that starts with `StorageManager.` inside `namespace IoT` can bind to something other than the namespace if a member or type called `StorageManager` is visible there. Using the simple type name avoids that lookup, and it reads the same everywhere. I considered adding a global alias or a single helper that wraps the null check. That would be a reasonable later cleanup, but it changes more than the dependency split needs, so I'm leaving the guard pattern as is. The null checks, the `FriendlyName` argument and the calls that follow stay exactly as they are.

The project references also need to change so the library no longer links the removed assemblies. The code that moved elsewhere needs a look so that nothing still expects `IoT.WS` types from this file. For testing, the key point is that the library compiles without those references. Beyond that, a device whose `m_storagemanager` starts null should get a storage manager keyed by its `FriendlyName` on the first save of a variable change, on an event save, and on a state save or restore, and it should reuse that same instance afterwards.